In the actual-capacity calculation, an indoor unit's selected catalogue model is read and replaced through the unit's unnamed default indexer, as in iu(False). That looks like a method call, hides what is being accessed, and makes assignments such as iu(False) = fiuList(0) hard to read. The same pattern appears in the other partial files of the calculation and in the dialog. I want this access to go through a clearly named member everywhere, with unchanged results: the same model names, load splits, auto-size choices and over-capacity flags. Some references in the file are also fully qualified and noisy, and should be written in short form.

Throughout CalculationActualCapacity, the indoor unit's current FixedIndoorUnit is read as iu(False). The code uses that value to fill 室内外機器名称 and 室内機形名, to count units with non-zero CoolCapacity, SenesibleCapacity and HeatCapacityMax when it splits a room's load, and as the Division key for FixedIndoorUnits.GetNextMinimumCapacity, GetSmallestCapacity and GetMaxCapacity. It caps each unit's contribution with Math.Min against the catalogue capacity. The code also writes the same value back, for example iu(False) = fiuList(0), once auto-size picks a model. Every one of these goes through an unnamed default property that takes a Boolean.

That default property is the problem. In expressions like i.iu(False).HeatCapacityMax(...) or iu.iu(False).CoolCapacity, a reader cannot tell whether this is a call, an index or a property. The assignment form is even less clear. The sibling partial file spells the same thing as iu.Item(False), and in several places stacks a second default call on top: iu.iu.Item(False)(tubingSystem.UseHeatMax). So the same concept appears in several different shapes. I'll move every access to a named property, iu.Master(False), for both reads and writes, and use it the same way in all the partial files.

One option is to keep the default indexer and only add a named alias. That would leave two ways to do the same thing, and the confusing one would creep back. The other option is to pull iu(False) into a local variable at each site. That doesn't work well here, because several blocks assign a new model and then read from the unit again. A local would go stale, or I'd have to refresh it by hand. Replacing the accessor at every call site keeps the get/set behaviour exactly where it is now.

The Boolean argument stays False at every site, so whatever that flag selects is unchanged. The IsNothing(...) = False guards before ModelName stay in place, so a unit with no model still gets empty names. The setter path needs care. Master(False) = x has to store the model the same way the default indexer did. Otherwise the recalculation after auto-size, which calls CalcIU and then sums capabilities, would use the old model. I'll check the property's setter before trusting the mechanical rewrite.

In the same pass, I'll shorten ST.Common.ACET.Util.ConvertValue.ShcFactor to ConvertValue.ShcFactor, and the CType targets from FixedCapacity.CycleKeys to CycleKeys. Those short names only compile if the file's imports resolve them. I still need to check that an Imports for the ConvertValue namespace and for wherever CycleKeys lives is present or gets added. I also need to make sure CycleKeys doesn't resolve to a different enum with the same name, because the Cycle() value is converted into it. Outside this file, the other partial changes Item(False) the same way and replaces the chained default with an explicit HeatCapacity(...). The actual-capacity dialog renames its aez field to CurrentDocument and reads the outdoor model through OU.ModelName(...). Any other callers of the old default indexer probably exist and need to be found.

A test should run a system through the calculation twice, once for fixed units and once with IndoorunitAutoSize on. It should assert the same outputs as before: model names (including empty strings when no model is set), RequiredCooling, RequiredSensible and RequiredHeating splits (including units with zero capacity that drop out of the divisor), the model chosen by auto-size, IsOverCapacity and IsRequiredOverMaxIuCapacity when no model covers the load, and the summed coolRes, sensRes and heatRes values.